The GNSS magnetometer calibration and magnetometer alignment features cannot be set up properly. Their sensor, calibration base, progress operation, step and runner fields are readonly but never assigned, so an instance has no step to expose and no runner to drive. Each feature should be constructible from a GNSS server sensor and a calibration base. It should expose its single manual step, a 3D rotation for calibration and a plain rotation for alignment. The receiver's progress should reach that step, and clients should follow it through the step's own state-change notifications.

Right now both classes declare `_runner`, `_calibrationBase` and `_step1Operation` as readonly fields, and nothing in the class assigns them. The step properties `Step1Rotate3D` and `Step1Rotate` are never set either. So the calibration cannot run, and anything that touches the step or the runner meets a null. The TiltSensorCalibration feature and the total-station features (CompensatorCalibration, CollimationErrorCalibration, GreenHighPowerLaserCalibration) are in the same state. I am giving all of them the same constructor shape, taking the server sensor and a `BrasatecCalibrationBase`.

For each magnetometer class the constructor stores the sensor and the calibration base. It then builds a `CalibrationStepManual`: `ManualAction.Rotate3D` for MagnetometerCalibration and `ManualAction.Rotate` for MagnetometerAlignment, each with `AlignMagnetometer` as the routine. The comment above that method says its exact signature is dictated by how the step constructor calls it, so the method group has to bind as it is. I create the `Operation` around `step1.OnProgress` so the receiver's progress goes straight into the step. Then I assign the step property and build the `CalibrationRunner` with just that one step.

The runner's per-step callback is a no-op lambda. I could route state changes through the runner callback and out of the feature. But then there would be two notification paths, and listeners would have to pick one. Subscribing to each step's StateChanged keeps one source of truth, which is what the doc comment says. The operation has to exist before the runner is ever asked to run. Building everything in the constructor covers that, and every readonly field gets exactly one assignment.

The using directives for `Interfaces.Sensors`, the `Calibration` alias and the `IGnssSensor` alias appear to be unused, probably because the sensor is now typed as `GnssServerSensorBase`. I'll drop them, after confirming the file still compiles without them. A test should check three things. Each feature, once constructed, exposes a non-null manual step with the right action. Progress reported through the operation reaches that step's state notifications. Running the runner executes `AlignMagnetometer` once, with no dependence on the runner callback.